The isolated test runs pick up whatever language the machine running them is set to. On a non-English machine, tests that check the game's text or formatting can fail or behave differently. Every fresh run should act like a phone set to English, so results are the same everywhere.

The `Fresh` helper gives each test body its own copy of the game's assemblies and its own data folder. It does this by creating a temp directory, pointing `GAME_DATA_DIR` at it, and then calling `RunIsolated`. The environment otherwise comes from the host machine, and that includes the locale. If the game reads the system language, probably through `LANG` or something built from it, a developer or build machine set to another language changes what the game shows. Tests on that machine then check a different phone than the one we mean.

I set `LANG` to `en_US.UTF-8` next to the data-dir variable, before `RunIsolated`. That way every isolated run starts as an English phone. I also update the class summary so it says this. Other files probably need a look too, for example wherever the game picks its language, to confirm it reads `LANG`. A test should pin down that a fresh run reports English even when the host's `LANG` is set to something else.